Starting a new game and playing past the prologue should take the party into the prologue's dungeon, onto the entrance tile of the floor. Today the headless game can't get there. The room prefabs that a map tile opens into are never provided, and the dungeon scene lacks things the dungeon systems read when they wake: the party's figures on the map and the four dungeon labels (key, coin, combats won, tiles explored). We need a new game to reach the Dungeon scene with a non-empty party standing on the entrance, so the dungeon job can be exercised and tested.

The dungeon setup registers prefabs for map tiles, tile images and tile paths, plus the "Dungeon" scene. Every object is built with Make, which takes a name, a tag and a list of component type names as strings, with Set to poke a field by name. No room prefabs are registered. When the dungeon opens a tile into a room, the Basic layout named by TileEngineHelper has no prefab to load. The scene's TioDungeons is added by string, so its PartyFigures and DungeonUi stay unset. Either of these probably stops the prologue before the party stands on the entrance.

I'll register one room builder for every Basic layout path, layouts 0 through 9 across the thirteen set prefixes TileEngineHelper uses. The Fort set has three of those prefixes. The path is the set prefix with "/" replaced by "/_SCENES/Layouts/Basic/", followed by "_layoutN_ThemeBasic.prefab". The room follows the structure the code expects. At the root is a TioDungeonSceneTheme, whose Layout is a TioDungeonSceneLayout. Its Scene is a DungeonTile with 7 columns and 8 rows. That tile holds a COMBAT_AREA trigger collider with a kinematic Rigidbody2D and a CombatAreaCollider, SpawnLocation with PC0..3 and NPC0..3, and SpawnLocationAlt. The layout's art object carries _DEPLOYMENT, with Left, Standard and Ambushed sets of six ally and six villain spots. The coordinates come from the grid placement the combat engine uses, the origin at (-1071, -1717), so cell (1, 2) lands near (-937, -1867). The spawn points and spots sit inside columns 1 to 7 and rows 2 to 9. In Standard the sides swap. I'll check the numbers against the engine when I run it.

Now that I need to assign typed fields like Layout, Scene, SpawnLocation, PartyFigures and DungeonUi, string-typed Make plus Set by reflection becomes awkward. I'll add small typed helpers to this file: DungeonObject(parent, name), and a generic DungeonObject<T> that adds the component. Then fields can be set directly, and the compiler checks the component types. For consistency I'll move MapTile, TileImage, TilePath and DungeonScene onto the helpers too. That means adding the TMPro and UnityEngine.UI usings. Tags that Make set must now be set explicitly: Canvas, DungeonFloor, Units and Systems. The order of components on Systems stays PlayerControl, CombatEngine, CombatEngineTIO, DungeonTime, TioDungeons, and CombatEngineTIO.TurnOrderUI still gets the turn order from CombatScene. CombatScene and HintBar still take GameObjects, so I pass canvas.gameObject and systems.

In the scene, TioDungeons gets PartyFigures, which is a child under Systems with an Animator. It also gets a DungeonUi with four TextMeshProUGUI labels, UiText1 to UiText4, each carrying a UiElementWithTooltip. I still need to check whether the UI reads them by those names or by index.

Edge cases. A layout index TileEngineHelper might name beyond 9 would stay unregistered. The ten-per-set cap is an assumption I should verify against the helper. Tags must exist in whatever tag registry EngineHost uses. The Make-to-DungeonObject rewrite must keep the same hierarchy paths, because lookups such as Canvas/... rely on them.

A test should run the real flow: reset the engine, start, click New Game, confirm the difficulty screen, press space twice and wait. It should then assert that the active scene is "Dungeon", the party is not empty, the dungeon's occupied tile count is 6, and the current map tile is the entrance. That pins both the room prefabs and the scene wiring through one end-to-end path.